The save button in the base controls takes its save and save-with-star icons from its own project's resources. It should take them from the shared image source the rest of the reporting UI uses. That way icons are defined in one place, the button looks like the other controls, and the base controls library need not embed its own copies.

Right now the button sets Image from Resources.ImageFileSaveStar or Resources.ImageFileSave. When both flags are set, the state update picks the star icon if Enabled and the plain icon if not. When ShowDefaultSaveIcon is on, the setup path shows the plain icon, aligned top-left and placed before the text. The only tie to the local Properties namespace is those two images. So I'll change the using to FastReport.Reporting.Shared.Base and get the images through ImageProvider.GetImage with ImageProviderKey.imagefilesaveStar and ImageProviderKey.imagefilesave. I'll keep the Enabled conditional, the casts, the alignment and Invalidate exactly as they are.

I could keep the local resource file and just re-point entries. That would still leave two copies of the same bitmaps, so routing through the provider is better. Some things still need a look: whether those keys exist with that casing, whether other files use the old Resources entries, and whether GetImage can return null. A test should check that toggling Enabled swaps the two provider images and that the default-icon path sets the plain one.